In the loop that splits a table cell's value into lines, the loop variable is named strTag, but it holds one line of text after the HTML tags have already been stripped. The misleading name makes the code harder to read and maintain. It should be named for what it actually holds.

The loop takes the second column, turns "<br />" and "<br>" into '\n', trims it, and passes it through RemoveHtmlTags. It then splits on '\n' and trims each piece into strItem. By the time the loop variable gets a value, no tags are left. It is a single line of the cleaned value, so calling it strTag suggests the loop walks over HTML tags, which it does not. The nearby comments already speak of "lines", so renaming it to strLine matches both the comments and what the code does.

This is a pure rename. The split, the trim and the separator logic stay the same, so the results should be identical, including the empty-string case the comment describes. The variable is local to the loop, so only its declaration and its one use in strItem = strLine.Trim() change. No new test is needed beyond the existing behaviour still passing.